The gateway group-title constants on CANGatewayLayoutGenerator are named `_canBusCanBus` and `_canBusCanBus2`. Those names read like private fields and do not say which direction each title stands for. Give them descriptive public names, and keep the title text the same so existing panels look unchanged.

The importer picks a gateway group title by grid index. Index 0 gets `CANGatewayLayoutGenerator._canBusCanBus`, "CAN Bus 1 ==> CAN Bus 2", and every other index gets `_canBusCanBus2`, "CAN Bus 1 <== CAN Bus 2". The leading underscore and the bare "2" suffix hide the fact that these are public constants for the two traffic directions. Readers at the call sites have to open the generator to tell them apart. I'll rename them to CanBus1ToCanBus2 and CanBus2ToCanBus1 so the name carries the direction. I'm not adding aliases, because both are plain consts used inside the solution.

The string values must stay exactly as they are. The generator's doc comment says the importer also uses them as group titles, and changing the text would change imported panels too. The rename touches every reference: the generator's two NewGroup calls in GenerateLayout, this importer line, and the gateway test that checks captions. Anything else that refers to the old names probably still needs a search. The existing test should keep confirming that the imported captions equal the two constants in order, which confirms titles from the importer and the generator still match.